The pages for user visit records call the data-access class by names it does not offer: GetRecordCount, GetUserVisitPage, GetUserVisitPageModel, DeleteUserVisitPage, UpdateUserVisitPageSeq and UpdateUserVisitPageExecute. Those calls fail to build. The class should answer to these names and keep its current behaviour.

Today this class does the work under other names. ExecuteCommand takes a ContactRecord2 and returns a string, probably the count. QueryPages returns a paged DataSet. FindPage loads one record by id, GetPageValue handles removal by id, and UpdatePageOrder moves a record by a step. The pages still use the user-visit names, so they cannot bind. I could rename the existing members, but other callers probably use the current names. So I add a region of thin forwarding members that only pass their arguments along. The other services get the same kind of region, which keeps the pattern uniform.

The batch call needs more than a forward. UpdateUserVisitPageExecute hands the ids and state to the shared BatchRunner.Run. It gives it GetPageValue for deletes and oDatabaseClass.UpdateUserVisitPageState for state changes, as some of the other services do. I still need to check that GetPageValue really deletes, since its name is unclear, and how BatchRunner splits the ids. Tests should check that each alias returns exactly what its target returns. For the batch, they should cover several ids and an empty string.